The encrypted .p7m files produced by Chiffrer_FICFSE, and by the claim report that goes through the same encryption, cannot be read back by standard CMS tools when the program runs on Mono. Decrypting with openssl and the recipient's key should yield exactly the original file contents. That matters because recipients open these files with ordinary CMS readers, not with our code.

Right now Chiffrer_FICFSE looks up the recipient certificate through GetCESIorAMX_Certificate. It returns "NOK;Certificat introuvable pour …" when the lookup finds nothing. Otherwise it builds a System.Security.Cryptography.Pkcs EnvelopedCms around the file bytes, encrypts it for a CmsRecipient, and writes Encode() to Fichier & ".p7m". On Mono, EnvelopedCms wraps the content once more than CMS readers expect, so a decrypter gets an extra encoding layer instead of the raw bytes. I would rather not peel or hand-correct that layer. Instead I'll switch to BouncyCastle, which already comes in with MimeKit. The plan is to convert the X509Certificate2 with DotNetUtilities.FromX509Certificate, add it as a key-transport recipient on a CmsEnvelopedDataGenerator, generate over a CmsProcessableByteArray with AES-256-CBC, and write GetEncoded(). The Pkcs import goes away. The return strings and the exception path stay as they are.

Generer_Rapport probably goes through this same routine, so it should be fixed as well, though I still need to check that. For the tests, I'd start the directory stub and encrypt a small FIC. Then I'd decrypt it with openssl cms and the stub's key and assert that the plaintext matches exactly. I'd also check the unknown-recipient message. A further test would decrypt the generated report and parse its XML fields, including both rejects.